The profile store saves retainer profiles by building a field-by-field copy of each draft. Every new property on a retainer profile has to be added to that copy by hand, or it is silently dropped when profiles are saved. I want the store to keep the profiles it is given as they are, with less code to maintain, and saving and reloading should still work.

SaveProfiles first checks the drafts: it refuses a slot outside 1 to 8, an active slot with no display name, and two drafts that share a slot. It then takes the lock, sets state.Profiles to drafts.Select(Copy).ToList(), and calls Save(). Copy lists eight properties one by one, from ProfileId to LastCapturedStackCount, so it goes stale as soon as the model grows. Making RetainerProfile a record and using a with-expression, or cloning through serialization, would keep the copy, but both reach beyond this file. The simplest route is to store drafts.ToList(). That is still a fresh list, so a caller adding or removing drafts later does not change the stored list. The profile objects themselves become shared, though.

That sharing is the edge case. A caller that edits a draft after saving now changes the stored profile in memory. Changes made by UpdateSyncMetadata will probably show up on the caller's object too. The callers that hold drafts still need a look. The doc comment should stop promising copies. In the rules test, the edit-after-save step goes and the name changes to say it keeps profiles across loads. The test should still pin the slot-range refusal and check that saved profiles and their sync metadata survive a reload.